Several test classes build the same throwaway resources folder: they copy the game's resources, put a blank prefab at every prefabPath a card data file names, and point the engine at it. The wardrobe test carries its own copy of this setup. A new-player test now needs character and weapon part prefabs together. The setup should live in one shared place that any test can use.

Today the wardrobe test copies the data folder's Resources through the class's own Copy helper. It then matches "prefabPath" entries in CharacterPartCards.JSON with a regex, writes an empty .prefab file for each, and sets UNITY_RESOURCES_PATH. CardScreensTests does nearly the same in WeaponPrefabs, using HeistWeaponCraftPartCards.JSON. The new-player flow needs both files at once, so a third copy would be worse. I'm moving this into MenuFixture as a helper that takes any number of data files, builds one temp folder, sets the variable and returns the path. That way the caller owns the cleanup. In this class I add the returned path to copies, so the existing disposal probably deletes it as it did for Copy's result. I still need to check that the same disposal clears UNITY_RESOURCES_PATH. With the regex gone, the System.Text.RegularExpressions using can go too.

One thing to check is that the helper copies only the top-level files of Resources, not subfolders. I need to confirm that Copy did the same, or that the wardrobe test doesn't rely on nested resources. The wardrobe test itself pins the behaviour. It should still step through slots and parts, put on only the owned ones and select a character, and it can only do that if the prefabs resolve from the new folder.